Comparing a CountryKey with `==` throws when the left-hand operand is null. Calling Equals with an object of another type throws an invalid cast instead of returning false. Both should simply return false, or true when both sides are null, so callers can compare keys without guarding against null first. The same fix is needed on the sibling key types.

Right now `operator ==` calls `left.Equals(right)`, so a null `left` throws a NullReferenceException. The summary comment on it even states that left must be non-null. Inside `Equals(object)`, the hard cast `(CountryKey)countryKey` throws InvalidCastException for any non-CountryKey argument. That breaks the Equals contract, which says a mismatched type should just give false. The null check right after the cast is already there, so an `as` cast fits in cleanly: a wrong type becomes null and takes the existing false path.

For the operator I'll delegate to `object.Equals(left, right)`. It handles both-null as true and one-null as false, and otherwise dispatches to the overridden Equals. That's better than adding manual null checks to every operator. Once this works, the comment about left being non-null is wrong, so it goes. I probably need to check that `!=` negates `==` and doesn't call Equals directly. LicensePlateKey and ParkingOperatorKey get the same treatment. Tests should cover null == null, null == key, key == null, and Equals with a foreign type returning false.